At game start, the message box singleton gets created as the loading UI type, not as the message box dialog. Separately, the update information is never shown to players during startup. Both need fixing so players see update notices and dialogs work properly.

CreateMessageBox instantiates messageBoxPrefab through IgSingletonMonoBehaviour<IgLoadingUI>.Create. That registers the prefab under the loading UI singleton instead of IgMessageBoxDialog. It probably leaves the message box singleton empty, and it may clash with the real loading UI. The fix is to use IgMessageBoxDialog as the type parameter, which matches the method name and the prefab.

In GameStart, need_restore_loading_ui is reset to false. The comment next to it says ShowUpdateInfo sets it to true once it has hidden the loading UI. But ShowUpdateInfo is never actually called, so the reset does nothing and no update info appears. I will yield on StartCoroutine(ShowUpdateInfo()) right after the reset and before the resume-battle branch, so the flag reflects that call. This depends on the message box fix if ShowUpdateInfo uses the dialog, which it probably does. I still need to check that the branch below restores the loading UI when the flag is true. A test should confirm that update info appears once before the resume prompt, and that the loading UI comes back afterwards.